The football app's environment defaults cover only its own keys: the database file paths, the data-warehouse hosts, the installer and updater addresses, the account API, and the EULA addresses. Every other setting falls through to the configuration's own defaults, so football never gets the defaults that other LiveStats apps share. The football defaults should sit on top of the shared LiveStats defaults, with football's own choices. Games authenticate by stream key, with no user sign-in. The sport is football. The data-warehouse live stream, remote data store, heartbeat and scoreboard interface start off, and the in-venue feed starts on. The local storage password and remote store key come from stored configuration.

Today the football `DefaultEnvironmentConfigurationReaderBase` implements `IConfigurationReader` by hand. It builds a private dictionary in its constructor, and its `TryGetValue` and `GetValueOrDefault` overloads only look up that dictionary. The section-qualified overloads ignore the section. Any key outside those eleven entries reports not-found, so the caller's own default applies. That is the gap: the shared LiveStats defaults, such as authentication mode, sport, heartbeat and feed switches, never reach football. Football is also left with a lookup of its own that drifts from the shared one.

The shared persistence layer already has a `DefaultEnvironmentConfigurationReaderBase` that takes the environment and exposes a `DefaultValues` dictionary. It probably fills shared keys from abstract hooks. Rather than copying those keys into football's dictionary, I derive from it. I pass the environment to its constructor and add the football keys to `DefaultValues` afterwards. The hand-written lookup goes away, and the base provides the reader interface. I write each football key with the indexer, not `Add`. If the base already holds one of these keys, such as the database names or the updater URLs, the football value replaces it instead of throwing.

The two classes share a name, so I name the base by its namespace, `LiveStats.Configuration.Persistence.DefaultEnvironmentConfigurationReaderBase`, and drop the persistence using that would make the name ambiguous. The collections using goes too. The sport constant is reached through `global::QuadeTra.Constants.Sports.Football`. Inside the `QuadeTra.LiveStats.Football...` namespace a plain `Constants` or `QuadeTra.Constants` could probably bind to something nearer, and the global alias removes that doubt. The protected constructor keeps its signature, with environment and league path, so the league-specific subclasses should need no change. That is still worth a check when building.

The overrides carry football's policy. Stream-key authentication is on and user authentication is off. The client id and organisation are empty strings because no user sign-in happens. The data-warehouse live stream, remote data store, heartbeat and scoreboard interface are off, and the in-venue feed is on. `WebHostPortNumber` is 0, meaning no fixed port: the host takes the one given at start, or a free one. I need to confirm the host really treats 0 that way. `LocalStoragePassword` returns null and `ApplicationKey` returns empty, because those values must come from the stored configuration.

The edge cases follow from that. If the base stores a null or empty default under the password or key entries, it might report the key as found. How the base treats these values still needs a look. The base may call these hooks from its constructor, before the derived constructor body runs. That is harmless here, since every override returns a constant and reads no field. The football entries are written after the base constructor, so they are present by the time anyone reads.

A test should pin several things for a sample environment and league. The football keys still resolve to the same paths and addresses. The inherited keys reflect football's choices: stream-key authentication on, user authentication off, sport set to football, the in-venue feed on, and the live stream, heartbeat and scoreboard interface off. A key with no default still reports not-found, so stored values and caller defaults keep working as before.